Sorting the noncorporate passport list does not work: the SQL sent to the database puts a bare number after the order-by column instead of a sort direction. Paged, filtered results should sort ascending or descending according to the direction the caller requests.

Right now the paged query for NoncorporatePassport builds its ORDER BY by bracketing orderBy (with "]" doubled) and then appending orderDirection.ToString(CultureInfo.InvariantCulture). That puts an integer such as "0" or "1" right after the column name. SQL Server reads that as invalid syntax, not as a direction, so the sorted page either fails or comes back unordered. The fix is to turn the integer into a real keyword: 0 maps to " asc" and every other value to " desc". I'm keeping the leading space inside the keyword and dropping the one after the closing bracket.

I'd rather use a simple ternary than pass the number through or parse any string. That way only two fixed keywords can ever reach the SQL. The bracket escaping of orderBy stays as it is. If orderBy is null, the clause still collapses to empty brackets, which is an existing problem I'm not addressing here. A test should check that direction 0 yields "asc" and that 1 (or any non-zero value) yields "desc".